The manager's test suite covers only storing tightening results and assembling curves. Several everyday behaviours are untested: refusing a tool that belongs to a different controller, keeping a tool's descriptions, MAC address and request sequence ID when its app mode is saved, saving and restoring the PLC settings per slot, and keeping the trend chart's top at 20 or more. Each of these could regress unnoticed, and a failure would only show up on the line. Please add tests that pin down each behaviour against a fresh database, plus a real TCP connection for the controller check.

ManagerTests, in the "DB" collection, exercises the manager's plain .NET work through ECToolDeviceManager.GetInstance() with a fresh folder from TestDb.NewFolder() and InitDB(). I want to extend the same pattern to four more behaviours and update the class summary so it says what the class now covers.

The controller check needs a real connection, because the refusal starts when the TCP server accepts a tool. I set m_uApp_ControllerID to c_uController and hook a ManualResetEventSlim to CIDMissmatchEvent. Then I open a tool socket with TestDb.ConnectTool and build an ECToolClientCandidate for TCP with that external number, as the device manager does for each accepted tool. The tool sends a beacon for controller 7. I wait up to 5000 ms for the event and check that m_uControllerID reads 7. The manager is a singleton shared by every test, so the handler and the candidate's events must be removed in a finally block. Otherwise a later test could see a stale subscriber. The added usings (System.Net.Sockets, System.Threading) come from this test.

The app-mode case is about one row in t_ectool_mng holding several things. I fill in two description lines and a MAC with SetEcToolManageTable and set the request sequence ID to 9. Then an ECToolDevice with m_uAppOperationMode 3 calls WriteECToolmngDB. If that write replaces the whole row instead of updating one field, it could wipe the descriptions, MAC or sequence ID. I still need to check which statement it uses, but the test should catch either way. After writing, I zero the mode and call ReadECToolmngDB, so I know the 3 comes back from the database and not from memory. I read the sequence ID through GetEcToolManage_RequestSequenceID and the description and MAC with a direct query through DBManager.DoQuery. That query is the reason for the Microsoft.Data.Sqlite using. I put all four values in one tuple assert, so a failure shows the whole row at once.

For PLC settings I write a vehicle ID and one sequence entry's DeviceID and SequenceID into slot 1, call SavePLCData, change the vehicle ID in memory, and call GetPLCData. The restored slot must have the saved values, not the change. The entry at index 2 should report PLCNum "3", which I expect comes from its position and not from anything I set, so I assert that too. Slot 0 was never touched and must come back with empty strings. That catches a save that leaks into other slots, or a load that fills unset slots with something other than "".

The chart case needs no database. TorqueStatusChartManager.ChangeMinMax with a small maximum of 12 should return a top of 20 and leave the bottom of 3 alone. A maximum of 25.5 should pass through unchanged. Those two points show that 20 is a floor on the top, not a fixed value.

I leave out anything that depends on timing beyond the single bounded wait. Each database test uses its own folder, so the tests don't depend on run order.